When several server files are selected and the force check-in menu command runs, only the first file is checked in and the rest are silently ignored. Force check-in should act on every selected file, like the other file commands do, so users don't have to repeat it per file.

Right now Execute reads _selectedForceCheckInCondition.Files[0], casts its Project to IProject, and hands that single file to _forceCheckInWorker.Execute. The doc comments even admit that extra selected files are ignored and that an empty selection throws. The cause is plain: the command was written for a single file while the selection condition exposes a collection. I'll loop over Files and call the worker once per file, resolving the project from each file rather than assuming all share the first file's project. That also makes an empty selection a no-op instead of an index exception, though it would still publish the refresh.

I keep the RefreshFilesViewServiceEvent publish after the loop so the view refreshes once, not per file. It still fires only if every worker call returns without throwing; a failure partway leaves earlier files checked in and skips the refresh, and that behaviour probably deserves a look separately. The class and method comments need updating to drop the single-file wording. Tests should pin that the worker receives every selected file with its own project, in order, and that the refresh event is published exactly once.